The description lookups for quantity rows use helpers named only by a number suffix (0 through 3). Nothing in a name says which lookup is which: the ACH, ACL and ACM branches read accumulator descriptions of type H, L and M, and the IMP branch reads a parameter value. Maintainers have to open each helper to learn what it does. Comments that point from one helper to another repeat the same opaque names. The wanted outcome is names that state what each lookup returns, used the same way in every place that fills the description. Behaviour stays exactly as it is today.

Today A335CanDesc is filled by branching on A331CanUsar. The ACH, ACL and ACM branches call GetCanDesc0, GetCanDesc1 and GetCanDesc2. The IMP branch calls GetCanDesc3. Each result goes through StringUtil.Substring(..., 1, 45), so it keeps at most the first 45 characters. GetCanDesc1 finds the "L" accumulator description on cursor 62, and GetCanDesc0 does the same for "H" on cursor 63. GetCanDesc2 covers type "M". GetCanDesc3 returns X300ParValorCa, a parameter value and not an accumulator. Each starts from "*****" and keeps it when no row matches. The suffixes carry no meaning, which is the whole problem.

I am renaming them to GetAcuDescH, GetAcuDescL, GetAcuDescM and GetImpParValor. I am not adding new wrappers beside the old names, because that would leave two names for one lookup. The helper bodies, the cursors, the "*****" fallback and the 45-character cut all stay as they are. The mapping stays as it is too: ACH uses H, ACL uses L, ACM uses M, and IMP uses the parameter value.

The same if/else chain is repeated in several places: the load path, a second block that also sets nIsDirty_30, and other screens. Every call site has to move together, or the build breaks. Comments that name the old helpers need updating as well, such as "Same fallback as GetCanDesc3" and "Same lookup as GetCanDesc1". The methods are protected, so I still need to search the whole project for any subclass or other reference to the old names. A test should check that each CanUsar code still gives the same description as before. It should cover the "*****" result when no row exists, and a description longer than 45 characters cut to 45.